While the calibration dialog applies base frames to each controller, the OK and Cancel buttons stay clickable. A user can press OK twice or cancel midway, which starts a second run or closes the dialog mid-update. The buttons should be unusable until the update finishes.

The OK handler gets the controllers from _ucCalibration.GetControllers() and awaits ctrl.SetBaseFrames(_ucCalibration.Restart) for each one in turn. After that it calls SetWAOrder and sets DialogResult to OK. Because each call is awaited, the UI thread keeps pumping messages between awaits. That leaves _btnOK and _btnCancel live, so a second click can start the handler again, or Cancel can end the dialog while controllers are only partly updated.

I disable both buttons right before the loop and enable them again in a finally block. That way, if SetBaseFrames throws, the dialog does not stay locked with dead buttons. I don't use a reentrancy flag, because a flag would still let Cancel close the dialog. Disabling the controls also shows the user that work is in progress. On success the buttons are enabled again just before DialogResult closes the form, which is harmless. A test should check that both buttons are disabled while a SetBaseFrames call is still pending, and enabled again after completion or after an exception.